The method that restores an avatar's cached appearance from the per-avatar XML file in the Cache folder uses misleading local names. The collection of attachments is held in a variable called `inventory`, and the attachment point node is called `n1`. Next to the real `Inventory` object this reads as if inventory items were being cleared. The names should say what they hold, with no change in behaviour.

When the cache file exists, this code loads it into an XmlDocument and calls `Inventory.LoadCachedItems(doc)`. It then clears `Appearance.Attachments` and rebuilds it from every `//attachment` node, keyed by the parsed `uuid` attribute. Only when the `attachmentPoint` child exists and has non-empty text does it set the AttachmentInfo's InventoryID, Point and optional PrimName. Otherwise an empty AttachmentInfo is still added under that key. The trouble is purely naming. The local `inventory` is used two lines below the `Inventory` property, so `inventory.Clear()` looks like it wipes the inventory cache that was just loaded. `n1` gives no hint of what node it holds.

I'll rename `inventory` to `attachments` and `n1` to `pointNode`, and update every use within the method. Both are locals, so nothing outside the method is affected. `Appearance.Attachments`, `Inventory` and `wares` stay as they are. The parsing logic is left untouched, including the case where an attachment with no point is still added empty. Renaming is the whole scope, so no new test is needed. Any existing check that round-trips a cached appearance should pass unchanged.